On the project share, a project's .cdt files usually sit in a CDT subfolder, while the panel PDFs sit in the project folder itself. Today the tracking service only offers the PDFs that sit in the same folder as a .cdt file, so in that layout a panel shows no drawings at all. The PDFs in the project folder should also be offered as that panel's drawings, next to any beside the .cdt file. Each one should open correctly, even though drawings can now come from two different folders.

Right now GetDrawingsFor lists the "*.pdf" files in GetPanelFolder(unitId), which is the folder that holds the .cdt file. It returns each one with its bare file name. GetDrawingFile then joins that bare name back onto the same panel folder. This only works if the drawings sit right beside the .cdt. When the .cdt is in project/CDT and the PDFs are in the project root, the list comes back empty.

I want to search two folders: the panel folder, then the project folder itself. When the .cdt sits directly in the project folder, both are the same folder. Running Distinct after Path.TrimEndingDirectorySeparator on _currentProjectFolder stops every PDF from being listed twice. Both paths must have the same form for this to work, and GetPanelFolder probably returns a path without a trailing separator, but I still need to check that. Each folder's files are ordered on their own, so the panel's PDFs come first.

Now that drawings come from two places, a bare file name is no longer enough to find the file. I could have GetDrawingFile search both folders again, but a name might exist in both, and the lookup would be unclear. Instead, FileName becomes the path relative to _currentProjectFolder, and GetDrawingFile just joins it onto the project folder. For a drawing in the root, the relative path is still the bare name. For one beside the .cdt, it carries the subfolder. Name stays the file name without its extension, so what users see does not change. Other callers may hold on to FileName or show it, and those still need a look. The class summary should explain the new layout and what a drawing's file name now means.

The existing round-trip test should move to the real layout: the .cdt goes in a CDT subfolder and W7.pdf goes in the project root. The test should check that exactly one drawing is found, and that opening it through a freshly loaded tracker returns the full PDF length. The completion and undo checks stay the same, only with the new unit path.